The rights editor control for a user, and the forms around it, do not build against the current `GalleLio.Forms.AkcjaOtwierania` and `OknoKomunikatu.Rodzaj` enums. Each file uses its own spelling for the open actions (view, edit, add) and for the message kinds. The whole rights module needs to compile again and behave as it did. Browse mode must stay read-only, and database errors must still appear as error messages.

This control reads `akcja` / `akcjaZakladki` and compares them against `AkcjaOtwierania.PRZEGLADANIE`. When that value matches, it calls `UstawDoPrzegladaj(this)` to make the whole control read-only. `WlaczCheckBoxUzytkownik` also skips re-enabling the user's check boxes in that case. The catch for a `SqlException` around `DataAdapter.Update` shows the message with `OknoKomunikatu.Rodzaj.Bląd`. Neither `PRZEGLADANIE` nor `Bląd` matches what the sibling forms are moving to. The browse action is named `actPrzegladaj`, alongside `actEdytuj` and `actDodaj`, and the error kind is `Blad`. Nothing else in the sibling forms suggests a different spelling.

I will switch both browse comparisons to `actPrzegladaj` and the error kind to `Blad`. I could add a local alias or mapping instead, but that would keep the per-file drift that caused the break. I only rename, so the logic stays the same. In browse mode the control is still locked, and the check boxes stay off. The update still returns false on a database error, so changes stay pending. The user-visible caption "Bląd DataAdapter.Update(...)" is text, not an identifier, so I leave it alone.

The other files in the module get the matching renames at the same time. Any remaining callers that pass the old enum names probably still need a look. A test should check two things. Opening the control with `actPrzegladaj` leaves every user check box disabled. A failed update reports through `Rodzaj.Blad` and returns false.